The visualization suggestion code no longer builds against the current shared library. The data type helpers, the chart type and legend location enums, and the report join-path lookup it calls have been renamed or regrouped elsewhere in the codebase. Its references now point at names that either do not exist or mean something different. The suggestion engine needs to build again and to behave as it does today. That means the same join-path check before a suggestion is accepted, the same numeric-column detection, and the same default chart types and legend placement. Users should see no change in the charts they are offered.

Today this file imports QuaneVo.Api.Common.Constants as a namespace and calls DataType.IsNumeric unqualified. It picks ChartType.stackedColumn2d as the fallback for multi-series charts and sets LegendLocation from ChartLegendLocation.Right or ChartLegendLocation.No. It also checks entity connectivity through ReportJoinCollection.GetJoinPathway in two places. The first is the method that returns false when no join path exists, so the caller can show a message. The second is InferBestSuggestion, which throws WrUserMessage("VisualizationEditInvalidDataFieldCombination"). All of these names have moved in the shared code. Neighbouring files are being updated the same way. One switches over QuaneVo.Api.Common.Constants.DataType members. Another sibling visualization file moves to ReportJoinCollection.GetJoinPathwayOld.

The data type fix looks simple, but the using directive has to go. Elsewhere DataType is reached as Constants.DataType under QuaneVo.Api.Common, so Constants is probably a type, not a namespace. A plain using of it would not compile. With QuaneVo.Api.Common already imported, I write Constants.DataType.IsNumeric directly. I leave the rest of that condition alone: the Count and DistinctCount aggregate checks and the GroupBy == false guard stay as they are.

For the join lookup I switch both calls to GetJoinPathwayOld with the same arguments. In one case that is pageInfo, the report entities and the first column's CategoryName; in the other it is the suggestion's report entities and null. The sibling suggestion file does the same, so all three sites stay consistent. The null-return contract matters most here. The first method returns false on null, and InferBestSuggestion throws the user message on null. I still need to confirm that the renamed method returns null, not an empty collection, when no path exists. Otherwise both checks would quietly accept unjoinable field combinations. I could call the newer pathway API, but its return shape likely differs, and here the goal is to compile without changing behaviour.

For the charts, the multi-series default becomes ChartType.stackcolumn. It is used both when no type is suggested and when the suggested type cannot be multi-series. Single-series still falls back to bar3d. Both LegendLocation assignments move to LegacyChartLegendLocation with Right for series charts and No otherwise. One sits inside the !preserveWidgetParcel branch, the other on the freshly built FusionChart. I need to check that stackcolumn renders the same stacked 2D column as before, and that FusionChart.LegendLocation is now typed as LegacyChartLegendLocation. The bar3d and doughnut special case after creation keeps its comparison unchanged.

Tests should cover these cases. A set of entities with no join path still yields false from the first method and the "VisualizationEditInvalidDataFieldCombination" message from InferBestSuggestion. A joinable set passes. A numeric non-grouped column, or one with a Count or DistinctCount aggregate, becomes the value column. A multi-series suggestion with no suggested type, or with a type that cannot be multi-series, produces stackcolumn with the legend on the right. A single series produces bar3d with no legend. A chart created with preserveWidgetParcel set keeps its existing legend position.